Several private names in the game's controller and views are misspelled or no longer match the fields and types they refer to. A key-input setup method is spelled "Intitialize". The splash completion handler is named after a "splashView" field that is really `_splashScreenView`. In the view code, a "circle" initializer builds the tire view. The names should be corrected so the code reads accurately and is easier to search, with no change in behaviour.

In the controller, `_splashScreenView.Complete` is wired to `_splashView_Complete`, which doesn't match the field it handles. Key handling is set up by `IntitializeKeyInputHandler`, which has a typo. Both are private. I'll rename them to `_splashScreenView_Complete` and `InitializeKeyInputHandler`. The subscription site, the call in the game-view setup path, and the declarations all have to change together or the build breaks. The bodies stay as they are: the handler still calls `ShowStartScreenView`, and the key handler still creates a `KeyInputHandler` and attaches it to the target.

The related view code has the same kind of drift. `_timer_Tick` handles `_stormySkytimer`, so it becomes `_stormySkytimer_Tick`. `InitializeCircleView` builds a `TireView`, so it becomes `InitializeTireView`. The fully qualified `LightningGenerator` field type can use the short name, as the constructor already does. I'm renaming rather than adding aliases because these members are private, so there are no outside callers to keep working. Nothing here changes runtime behaviour, so compiling cleanly is the main check. A quick smoke run should still show the splash screen leading to the start screen, with key input working.